When no skeleton is present, the person setup code instantiates the loading placeholder into a local called `gameObject1`. The name says nothing about what the object is, which makes the block hard to read. Give the local a name that says it is the loading object, with no change in behaviour.

In the branch that registers the "idle" state and sets the skin name to "default", the code instantiates `AssetMgr.GetInstance.m_objectSecCityLoad_Ing`. It parents the clone under `base.transform` and resets its local position, scale and rotation. Only then does it look up the `SkeletonGraphic` in the children. The clone lives in a local called `gameObject1`. That generic name tells a reader nothing and sits awkwardly next to the inherited `gameObject` property. I am renaming it to `loadingObject`, since it is the "Load_Ing" placeholder.

The local is only used within these few lines, so the rename stays inside the block. The instantiation, the `as GameObject` cast, the parenting, the transform resets and the later `GetComponentInChildren` call all stay exactly as they are. I am deliberately not restructuring anything else, such as the null-cast risk, so behaviour cannot drift. Nothing outside this method refers to the local, and no test needs to change. Existing behaviour of the person prefab on load should simply be unchanged.